In NativeModelHandle6 and the other native handle wrappers, the dispose helpers have meaningless names like aash and aasg. This hides which path runs on explicit dispose and which runs from the finalizer. Give these helpers descriptive names that are the same across all the wrappers.

NativeModelHandle6's Dispose(bool) calls aash when disposing is true and aasg otherwise. Both are private one-liners that call Module1.Free(ref pPtr), so behaviour does not depend on which one runs. The only problem is readability. A reader cannot tell which helper belongs to explicit disposal and which to finalization, and every wrapper class picks different meaningless names (lrr/lrq, adkn/adkm, kts/ktr, and so on). I'll rename them DestroyNative for the disposing branch and FinalizeNative for the finalizer branch.

I could fold both into a single method, since the bodies are identical. I'm keeping two names because the split marks the two call paths and leaves room for them to diverge later. The same rename goes into every sibling wrapper so the pattern reads the same everywhere. Both methods are private, so no outside callers need updating. Free semantics and the branch structure stay exactly as they are. There is no behaviour change to test beyond the build succeeding.